The file list window can open a row's file in the CAD with a double click, open or close all selected rows from the toolbar, and activate a file from its right-click menu. None of this is covered by tests today, so a regression in document opening, row colouring or the missing-file check would go unnoticed. I want an automated test that drives these actions the way a user does. It should confirm the documents really open, activate and close, the rows change colour to match, and a row whose file has gone from disk is not opened.

The list tests already drive the window through a `Clic` helper. It either performs a toolbar item's click or calls `PerformClick` on a button. They also use `Seleziona` to pick rows by file name, and the `Chiusi`, `Lista` and `Esegui(Gruppo(), ...)` scaffolding to build an assembly on disk and open the window. What they cannot reach yet are the two user gestures this feature depends on: a double click on the `LisElementi` list view, and an item of the right-click menu.

ListView has no public way to fake a double click, so I raise it through the protected `OnDoubleClick` with reflection. A small `Evento` helper finds the non-public instance method by name and argument type and invokes it. That is the same path a real double click takes into the form's handler. The menu is the private field `GrigliaMenu` on `FrmMultiSaPr`, so I read it by reflection. Before clicking the item I raise `OnMouseClick` with the left button. Probably the form records which mouse button opened or clicked the menu and ignores other buttons, so the fake click has to look like a left one. Then `Clic` can click the menu item. I keep both helpers generic and tiny rather than adding test hooks to the form, so the production code stays untouched.

The test loads level 1 and then follows the document count in `Se_Application.Documents`. The count starts at one. A double click on flangia.par makes it 2 and makes flangia the active document. The row's column 2 takes `ColorFileAperto`. Opening sotto.asm and piastra.psm through `TolButCaricaSel` gives 4. Activating gruppo.asm through `TolMenAttivaFile` makes it the active document. Closing sotto.asm and flangia.par with `TolButChiudiSel` brings the count back to 2, and flangia's cell returns to `ColorBackDefault`. Checking both the count and the active document's `FullName` pins down that the right file was acted on, not just some file.

The refusal case matters most. I delete flangia.par from disk and refresh with `TolTopButRefreshLista`. The row's path cell should then show `ColorFileAssente` as fore colour, and a double click must leave the count at 2. That guards against the CAD being asked to open a path that no longer exists.

I assume flangia.par sits at row index 2 after loading level 1 and stays there after the refresh. That rests on the order the fixture builds, and it needs a look if the sort changes. No other file has to change for this.